A position in a visualization can only say which element a message or generated pragma refers to. It cannot point at a part of that element, such as one curve of a chart. Messages about one part therefore lead the user only to the element as a whole. The position should also carry where inside the element the problem lies, and that information should survive when the position is packed into a number and read back.

Today VisualSourcePosition packs only ElementNumber into the position of a message. The getter returns the element number as an unsigned 16-bit value, and the setter keeps only the low 16 bits. Everything above those bits is thrown away, so there is no room for a sub-element location. The position is already a long, so I can put an element-specific position in bits 16 to 31 without disturbing the low 16 bits that existing consumers read. I add a ushort ElementSpecificPosition with a setter method, matching the style of the other Set methods. I also add a constructor that takes a long, so code that reads a position back from a message or a pragma can rebuild the object directly. The parameterless constructor stays so current callers keep compiling.

The edge cases are in the packing. The element number is a short, and -1 means none. It must be cast to ushort before the OR, or sign extension would fill the upper bits. The specific position must be widened to long before the shift, and on unpacking it has to be masked to 16 bits. A test should check that values round-trip through Position and the long constructor. It should cover ElementNumber -1 and the maximum specific position, and check that a specific position of 0 gives the same value as before. I also need to look at the producers, such as chart curve checks, to set the new field, and at the consumers that jump to a message, so they use it.